The query model's parameter serialization code is harder to read than it needs to be. The constant that names the quote-style XML element is called "query style", which misleads anyone reading the load and save paths. The writer also wraps each enum field in a cast to the type it already has before calling ToString. This is a cleanup pass across the query model. Please make the names say what they mean and remove the redundant noise. The XML read and written must stay the same, so that saved queries still load.

In the parameter class, the constructor that reads from XML looks up the quote style with xNode[QUERYSTYLE_TAG] and parses it into CSQLPARM_QUOTESTYLES. WriteSerializationString writes the same element. The constant's value is "QuoteStyle", so the element name is correct and only the identifier is wrong. Renaming the constant to QUOTESTYLE_TAG and updating both uses keeps the string, and so the format, unchanged. I am renaming rather than adding a second constant or a comment because a wrong name next to correct data is exactly the sort of thing someone "fixes" later by changing the value, which would break every saved query.

The casts in WriteSerializationString, such as ((CSQLPARM_VALIDATIONTYPES)this.m_vtType).ToString(), only make sense if the fields are not already typed as those enums. On read, m_qtStyle is assigned directly from a cast to CSQLPARM_QUOTESTYLES, and m_ptType is assigned a CSQLPARM_PARAMTYPES member. I still need to check the declarations of m_vtType and m_Flags to be sure they are the enum types. If they are, dropping the casts gives the same ToString output, including the comma-separated form for flag combinations. That matters because the reader probably uses Enum.Parse on those strings.

The same sweep touches sibling files. PARAMETERS_TAB becomes PARAMETERS_TAG with the value "Parameters" unchanged. Redundant temporaries, unused locals and a needless cast go, and magic numbers for DataBind and OpenMode get named enum values. I need to confirm that those enum values equal the old 3 and 1. A round-trip test should pin this down: serialize a parameter with a non-default quote style and combined flags, read it back, and compare every field. It should also assert that the element name is still "QuoteStyle".